The export routine that copies RASPLOT databases into the Appendix L tables is hard to read and maintain because many local names say the wrong thing. A connection string is called a file name. A vertical datum code is called "Hz". An elevation is called a back station. A column count is called "exists". The label sequence is named for structures. ADO types are also reached through two different names in the same method. I want the names to match what each value actually holds, with no change at all to what gets written to the target database.

ExportDatabase opens a target connection with a Jet provider string built from textBoxInFile, empties the seven L_ tables, and then walks each database in listBoxRasplot. For each one it reads hecrasinfo, workheader, profiles, the working/floodway join, landmark and panel, and appends rows through batch-optimistic recordsets. The logic is long but it works. The trouble is that several names mislead anyone reading it. The variable fileName holds a full connection string, not a path. strHz is filled from the strVDatum switch and ends up in every v_datum field, so it is really the vertical datum code. backStaout receives the landmark's elevation column and is written to elev. profileExists is incremented once per PROF column and later bounds the PROF1..PROFn loop, so it is a count, not a flag. iStructSeq increments per landmark row and becomes proflbl_id, so it belongs to labels, not structures. m_undline, objSet0, sset and inStr2 in the path helper are simply opaque.

The method also declares its connection and recordset objects through an ADDB alias for ADODB, yet every enum in the same method is written as ADODB.CursorTypeEnum, ADODB.LockTypeEnum or ADODB.AffectEnum. Two spellings for one namespace make readers wonder whether they are different things. I will drop the using alias and write ADODB everywhere. I still need to check the rest of this file for any remaining ADDB reference, because removing the alias would break the build there.

I want to do this as a rename-only pass, not a restructuring. The method could be split into per-table helpers, and comments could explain the odd names in place. But a split mixes behavioural risk into what should be a zero-risk readability change, and comments that explain a bad name age worse than a good name. So the new names are sqlString, firmConnectionString (the string for the target database the L_ tables live in), recordsAffected (the out parameter Execute fills), strVDatumCode, landmarkElev, profileColumnCount, iLabelSeq and m_underline. In the helper that takes the last path segment, the split array becomes parts. The same naming cleanup is going through other files too, such as the lock flag and the table-check status flags, so the style stays consistent.

Some comments mention the old names, such as the note that an unlisted datum leaves the code empty and the note that PROF columns must be numbered up to the count. Those have to be updated alongside, or they will point at identifiers that no longer exist. Every use has to move together. strHz in particular is assigned in the switch and read at six or seven v_datum writes across the xs, elevation, struct, label, backwater and panel recordsets, and missing one would fail to compile, not misbehave. A local accidentally renamed to collide with another in scope is the subtler risk. I will make sure none of the new names already exist in the method.

There are quirks I am deliberately not touching in this pass. The PROF count matches any column containing "PROF". The label sequence advances even for skipped landmark rows. The underline normalisation sends every non-"T" value to "F". Each of these is a behaviour question that deserves its own change, and folding it into a rename would hide it.

Verification is mostly that the project builds and that an export produces identical output. A useful check is to run the export on the same set of RASPLOT databases before and after, then compare the L_XS, L_XS_Elev, L_XS_Struct, L_Profil_Label, L_Profil_Bkwtr_El, L_Stn_Start and L_Profil_Panel contents row for row. That comparison should include v_datum, proflbl_id and elev, since those come from the most heavily renamed variables.